When a map row's conversion is chosen by condition, the chained conversion overwrites that shared row's ConditionID and ConversionType and never puts them back. A deferred second pass over the same row then picks its condition from the wrong values. The row should be left as it was, so both passes choose alike.

Today both chaining converters assign the chosen chaining ID and the chosen ConversionType onto the shared map row, `condition` / `this.condition`. One of them turns a missing chaining ID into -1 first. Each then builds a ConversionManager from that row and calls ParamConvert. Nothing restores the row afterwards. So when a conversion is deferred and rerun, the second pass reads the chained type and ID instead of the row's own, and it can choose a different path. Using a copy of the row probably won't work, because ConversionManager and the chosen converter read their rules through the row itself. Instead I'll save the old values, mutate the row as before, and restore it in a finally block so an exception from a missing dictionary entry or from ParamConvert also leaves the row clean.

The ID may be DBNull. In the converter that checks IsConditionIDNull, I keep a null flag and write DBNull back when it was null. In the other, I save and restore the raw `condition["ConditionID"]` object. The test uses the address 6 row, where condition 5 selects conversion 4, which chains to conversion 1. It should assert that the output is "0008" and that the row's ConversionType and ConditionID match their values from before the run.